Each pellet from the multi-shot gun is angled twice: once when the shot spawns and again on its first frame. The spread ends up about double what spreadXA intends, and the in-process test currently expects that doubled tilt. The spread should be applied once, and the test should expect a single tilt. Touch input also needs coverage: a tap on the touch area shorter than the rotation delay should leave camera rotation off, since nothing currently checks this.

Spread.Start rotates each AS_Bullet child by its spread angles. Update then checks runOnce and, while it is true, rotates them again; AS_Bullet (1), for example, gets another Rotate by -spreadXA. The comment calls this a limit to the first Update frame, but Start has already angled the bullets, so the first frame doubles the spread. The in-process test encodes this: it expects pellet 1's forward y in 0.069–0.071 and its comment says the tilt happens on Start and again on the first Update. I will clear runOnce at the end of Start so the Update block never angles the bullets a second time. Deleting the Update block would also work. Clearing the flag is the smaller change and leaves Update's structure alone.

The test's range then needs to be one tilt, 0.034–0.036, whose centre is half the old band's centre. The comment should say the pellet tilts once. The test still fires with one round in the gun, waits 0.1 s and reads the pellet under Gun2Bullet(Clone), so only the expected value and the wording change.

For the tap, I load S1_WaveMode and find the Touchhandle. I call OnPointerDown, wait 0.05 s, call OnPointerUp, then wait 0.2 s before asserting that Touchhandle.allowrotation is false. The wait after release covers a delayed enable that fires after the finger has lifted. I still need to check in Touchhandle that a release cancels the pending enable. The test needs UnityEngine.EventSystems for PointerEventData, and the class summary should mention the touch area.